Terminal changes made through the API client notify listeners unreliably. The created, updated and deleted events are fired without waiting for them, so callers can continue before listeners have handled the change. A delete the hub refuses still tells listeners the terminal is gone. Listeners should finish handling each event before the call returns, and should hear about a delete only when the hub confirms it.

Right now `ApiTerminalService` calls `_entityEventStore.Raise` without awaiting it in `AddAsync`, `UpdateAsync` and `DeleteAsync`. Any asynchronous handler work therefore runs detached from the caller, and a failure in it never reaches the caller. `DeleteAsync` raises `EntityDeletedEvent<Terminal>` even when `Terminal_DeleteAsync` returns false, so UI listeners drop a terminal that still exists. The add and update events already wrap the entity the hub returns. I keep that and shorten the add comment, because it no longer needs to contrast with the series service.

The fix is to await each `Raise` and to raise the delete event only when `deleted` is true. I'm applying the same pattern in the series, location, user and production-run services so that all the clients behave alike. Awaiting depends on `Raise` returning a Task, so I need to check the event store's signature and its handlers. Once awaited, handler exceptions will surface to callers of these methods, and that is intended. Tests should confirm three things: a false delete result raises no event, a true result raises one carrying the passed-in terminal, and add and update return only after the handlers complete, with the hub's entity in the event.